When a relay peer is opened through the relay bridge, the bridge controller is never told about it. Its board is never asked for the peer's relay id, so relayed traffic can't be routed to or from that peer. Opening a relay bridge should make the controller aware of the peer for exactly as long as the bridge is open.

Today the RelayBridge constructor stores bridgeController, peerController and the callbacks and opens the optional secondary port, and that is all it does with the bridge controller. The controller only meets the peer indirectly, when it pulls queued commands with GetNextWrite and hands replies back through EnqueResponse. Nothing prompts the controller's board to assign or report a relay id for this peer, so the peer stays anonymous to the bridge side. ClosePort sets closed and tears down the secondary port, but leaves no trace on the controller either.

I'll have the bridge register peerController with bridgeController once setup in the constructor is done. I'll deregister it in ClosePort right after marking the bridge closed, before the secondary port teardown, so registration spans the bridge's open lifetime. The bridge is the natural owner, since it is the one object that holds both controllers and knows when the link opens and closes. The registration methods are assumed to already exist on the controller type, and I'd still check how they behave on a duplicate or unknown peer in case ClosePort runs twice. The class summary should say that the peer is registered while open. A test should pin down that opening registers the peer exactly once and closing deregisters it.